The runtime sources in the Zenrovik.CyneZa.Runtime namespace still pull in stale using directives for UModeler-era namespaces (StrokeSelect, Decimater, Lightmap, MeshRebuild, Utility, and others) that this code does not rely on. They should be dropped so the runtime compiles cleanly without those dependencies.

This file opens with a block of using directives. Most of them are aliases for Unity types like Color, Vector2, Debug and Ray, and those stay. Mixed in are namespace imports: UModeler.StrokeSelect, Zenrovik.UModeler.Runtime, Zenrovik.CyneZa.Attributes, Zenrovik.CyneZa.External, UModeler.Decimater, UModeler.Extensions, UModeler.Lightmap, UModeler.MeshRebuild and UModeler.Utility. They are probably leftovers from the old layout. If any of those namespaces is missing from the runtime assembly, the build fails. If they are present, they still couple the runtime to editor-side modules. The cleanest fix is to delete the directives, not to add stub namespaces just to satisfy them.

The risk is that an extension method or type was quietly resolving through one of them. UModeler.Extensions is the likeliest candidate, for example an array Fill helper. So after pruning, I need to recompile and, where needed, provide the helper inside Zenrovik.CyneZa.Runtime itself. The sibling runtime files get the same pruning. The check that matters is a clean compile of the runtime assembly without the editor or UModeler assemblies referenced.